There is no test that covers turning down the toll in the ruins. When the player searches the ruins, gets the "Toll" event and cancels it, a battle should begin. The enemies in that battle should be exactly the escort listed for the toll's enemy, in the listed order. This needs a regression test so the behaviour stays as designed.

The other map tests already drive the game through ToMap, Press and Search, so I can reach the ruins the same way. I move left and close the PropShopUI window, then add strategy through GameDataMgr. I send UseMoveNoTriggerEnemy to MainCityUI with 50 so no wandering enemy gets in the way, and move down. Seeding Random with 3 should make the ruins roll the toll, and I check that by reading the ThingName text in ThingsUI before doing anything else. If the seed stops giving the toll, the test then fails clearly at that point and not later with a confusing battle check.

Next I click CancelButton, let two frames run, and check that Battle is shown. To know which enemies to expect, I go through the data tables and do not hard-code IDs. dic_Things[2].NoNum is probably the toll entry's enemy ID, which I look up in dic_Enemy. Its Entourage field is split on ';' and parsed into IDs. The test compares that sequence, in order, with the IDs from EnemyDataMgr's GetEnemyList. This pins down both the members of the fight and their order, and it does not depend on the data values staying fixed.